The Hardware Manager (019) is being brought onto the shared Jet32 interop layer. It refers to interface types and STX data types by its own names (for example SERIAL, ETHERNET, CAN_PCOM, UDP, the Jet32 retry modes, and the JC_STX_DATATYPE byte, word and 32-bit names). The Jet32 wrapper's enums do not know any of these names, so that code does not build against it. The wrapper needs to accept those names without changing what the names it already has mean.

The interface-type enum in the Jet32 wrapper lists only the eJet32 names, such as eJet32Serial, eJet32JetIP, eJet32JetSTX, eJet32JetCAN and eJet32JetCANSTX, and ends with eJet32Unknown = 255. The STX enum ends at eSTXpopPROGRAM = 82. Everything the Hardware Manager passes in goes through these enums, which is why its names fail. Where a name maps onto an interface or type that already exists, I add it as an alias assigned to the existing member. SERIAL becomes eJet32Serial, ETHERNET becomes eJet32JetIP, ETHERNET_PCOM becomes eJet32JetSTX, JC_STX_DATATYPE_INT32 becomes eSTXtypLONG, and so on. That keeps the numbers going to the DLL identical. Giving these aliases fresh numbers would be wrong, because the native side would not recognise them.

Some names have no existing counterpart: UDP, TCP_UDP, broadcast, the Jet32 TCP/PPP variants and the retry states. For those I pick explicit values from 16 to 26. They must not collide with the existing 0–8 range or with 255. Whether the DLL ever receives these values still needs a look. They are probably only used as markers on the managed side.

Other enums across the common hardware and Jet32 code get the same alias treatment, and the FenvoDor ComType switch moves to cases on the Jet32 InterfaceType members. A test should assert that each alias equals its original member. It should also check that the new explicit values are distinct from each other and from eJet32Unknown.